Tidy up the status-reading helpers in the UCD9080 transport class. readVoltages and readRailErrors build their result through a throwaway local array and assign the out parameter more than once. readFirmwareVersion carries a cast that does nothing. This clutter makes the code harder to read. Callers must see exactly the same results as today, including arrays of zeros or false values on failure.

In readVoltages, the code creates a local retVolts and then points volts at it straight away. Both names refer to the same array, so the local adds nothing. readRailErrors does the same with retErrors, sets bits through the local, and then reassigns railErrors to that same reference on the error path and again before returning true. Those reassignments have no effect because the reference never changes. I will allocate straight into the out parameter and write the error bits into railErrors itself. The out parameter then gets one definite assignment before anything can return, which the compiler requires, and a failed read still hands back a fresh eight-element array of defaults. In readFirmwareVersion, the (float) cast is redundant: shifting the byte gives an int, adding a float division to it yields a float, and version takes that value as is.

Behaviour has to stay the same. I am not changing the odd nibble decoding that the comment points out, or the bit-to-rail mapping. A useful test would check that a failed i2cRead still gives eight false or zero entries. It should also check that setting RAILSTATUS2 bit i sets index i, and that 0x23 decodes to 2.3.